Two problems come from the SAT cancellation handling in the AuditaNET data layer. When the query that reads a session's SATProcess flags and dates fails, callers get back an empty table with no columns and never learn why. When a batch of UUIDs is marked cancelled, one entry with a missing or unparseable cancellation date makes the whole batch silently do nothing. The cancellation update also writes to a hardcoded table name, not the configured SAT header table. Lookup failures should reach the caller with their real message, each UUID should still be marked cancelled when its date is unusable, and the update should target the configured table.

Today the SATProcess lookup wraps its query in a try and catches every exception. The catch returns myDataTable, which at that point is an empty table with no columns. The comment even warns callers to check Rows.Count. So a failure to connect or a bad column name looks exactly like "no rows", and the real error is lost. I'll rethrow from the catch so the original exception and its message reach the caller. I keep the try/catch in place rather than deleting it, so the method keeps its shape. Callers that relied on getting an empty table probably need a look, because they will now see an exception instead.

In the cancellation loop, each entry of UUIDs is a string array. The date in ss[1] goes through Convert.ToDateTime with the current culture. If the value does not parse, Convert throws while the SQL batch is still being built. The existing comment says the catch swallows it, so no UUID in the list gets updated. A missing second element throws IndexOutOfRange with the same result. The statements run in one transaction, so I don't want one bad date to sink the whole list. I'll check ss.Length first, skip empty values, and use DateTime.TryParse. When the date is usable I write FechaCancelacionSAT; otherwise I leave the fragment empty. The UUID is still set CanceladoSAT=1, and FechaCambioEstatusSAT is still set when it is null. I'm keeping current-culture parsing and the "yyyy-MM-dd H:mm:ss" output format so that dates which parse today behave the same.

The UPDATE also hardcodes "gMaestraSat" as the table. Other code probably resolves the table through gMaestraDAl.GetHeaderTableName, so I'll resolve the name once before the loop with GetHeaderTableName("gMaestraSAT") and use it in the format string. Whether that method returns the expected name for this key in every deployment is worth confirming. The remaining format arguments and the escaping of ss[0] through Funciones.sqlEscape stay as they are.

Tests should cover these cases:
- A mixed batch: one valid date, one empty date, one unparseable date and one single-element entry. All four UUIDs should be marked cancelled, and only the first should get FechaCancelacionSAT.
- A SATProcess lookup against a failing connection should throw rather than return an empty table.
- The generated SQL should name the table that GetHeaderTableName returns.